The directory watcher misbehaves in several ways. Disposing it leaves watching active and does not dispose the directory holders. One exception in the event-firing worker, such as a listener that throws, ends all further notifications. Events already queued for a directory that has since been removed can still fire against a holder with no directory. Changes inside subdirectories are never reported. Clearing the watched-directory collection leaves stale path mappings and does not raise the "removed" notification for each directory. The watcher should stay reliable and release everything cleanly, because consumers depend on it for the whole life of the process.

Disposing the component calls base.Dispose and then unhooks every WatchedDirectoryHolder from a copy of `_htexLinkedHolders`. It never stops watching, so the worker loop that runs `while(_enabled)` and the file system watcher can keep going after disposal. It also only unlinks the holders and never disposes them. I want Dispose to call StopWatching right after base.Dispose. Then each holder is disposed right after `EntlinkeHolder`, the same way the single-directory removal path already does with CloseWatcher, EntlinkeHolder and Dispose.

In the worker loop, PopFSEventsToFire and the OnFileEventOccured calls sit unprotected. A throw from a listener, or from building the event args, escapes the loop and ends the thread, and after that nothing is delivered. I'll wrap the pop-and-fire step in a try/catch that logs through DebugLogE with ExceptionInfo on `_logChannel` and carries on. `delay` then has to start at TimeSpan.Zero, because it is no longer definitely assigned if the call throws. Zero already means "use the two-second maximum" in the wait check that follows, so a failure just leads to a normal wait. I'm not catching around each listener on its own, because the outer catch already keeps the thread alive, and the rest of that batch is lost only in this failure case.

The removal path comments claim that events already queued for a removed directory still fire. By then the holder has been disposed, so `wdHolder.WDir` is probably null, and a WatchedDirectoryFileEventArgs built from it is useless or fails. Dropping those entries is the better behaviour: the caller asked to stop hearing about that directory. So PopFSEventsToFire reads `WDir` once, skips the entry when it is null, and I change the comment to say queued events are dropped. The entry is still popped, so it doesn't pile up.

For the enqueue, the null check on `_mevSomethingHasHappened` and the Set currently happen after the enclosing block closes. That block is probably the lock that stopping also takes. If so, StopWatching can null the event between the check and the Set. I'm moving the check and Set inside the block, next to the table writes. Then the queue entry and the wake-up are consistent under the same guard. If watching is stopped, the entry still waits for the next start, as the comment says.

The FileSystemWatcher created for a holder has no IncludeSubdirectories setting, so it defaults to top level only. I'm setting it to true when the watcher is created, so nested changes are reported. Directories with large trees will produce more events, but the timestamp-based coalescing in PopFSEventsToFire already merges repeated paths, so that seems acceptable.

OnClearComplete clears `_htDirectoriesByFullPath` but not the reverse map `_htFullPathsByWDirectory`, so stale mappings stay behind. It also unlinks each directory without telling anyone. I'll clear both maps and call OnWatchedDirectoryRemoved for each directory, the same notification a single removal probably raises. I still need to check that OnWatchedDirectoryRemoved does not expect the directory to be in either map, because both are empty by then.

Tests should cover these cases:
- After Dispose, watching is off and every holder is disposed.
- A listener that throws does not stop later events from arriving.
- An event queued just before a directory is removed is never fired.
- A file change in a subdirectory is reported.
- Clear raises a removed notification for each directory and leaves both path maps empty.